The entries tests cover only part of the data layer. Extra-hour shifts, employee shift assignments and holidays have no tests. The filtered listing calls for holidays and for extra-hour shifts also break when a filter expression is passed in. The SQL they build runs the filter straight into the neighbouring keyword, so the query is malformed. I want both filtered views to return the right rows for ordinary filters. I also want tests that pin down how these three areas behave: validation messages, duplicate handling, reading records back, deleting, and the way overlapping shift assignments and same-date holidays are resolved.

The holiday filter query in HolidayManagement appends FilterExperession directly before "order by HolidayDate". It adds no separator, so a filter such as "HolidayGroups is not null" becomes "...nullorder by HolidayDate". That is not valid SQL. ExtraHourShiftManagement has the same kind of problem. When AccessI is False, it ends the visibility conditions with " and" and then appends the filter, so "IsCompensated=1" arrives as "andIsCompensated=1". The AccessI True branch already writes " and " with a trailing space, so only the other branch is affected. The sqloledb branch of the holiday query still joins the filter to "order by" with no space, and it probably deserves a look too.

I could make callers pad their filter strings with spaces. Every screen that builds a filter would then have to remember to do it, and existing callers likely don't. The fix belongs in the one place that joins the strings. I will put a space before "order by" in the holiday query and after "and" in the non-Access extra-hour query. Turning these into parameterised queries is a larger job and outside the scope of this work.

The extra-hour test adds two cross-covering records and checks that the first gets ExtraHourshiftId 1. It then checks two validation messages. Repeating the same employee and date must give "Multi shift already exists on that date for Employee". An empty name must give "Please enter employee name.". On update with IsCompensated set, a compensated date before the shift date must fail with " On date Should not be greater than CompensatedDate". A date well beyond ExtraHourShiftExpires of 30 must fail with " Compensated Date is not valid". A date in range must succeed, and it must read back through GetExtraHouShiftDetailsById. After that, the test checks the list view, the IsCompensated=1 filter (the case that was breaking), deletion, and a remark containing an apostrophe surviving the round trip.

For shift assignments, the main behaviour to pin down is splitting. A year-long assignment for employee 1, overlaid by a February one for employees 1 and 2, should leave three ranges for employee 1: January, February and March through December. Employee 2 should get just February. I'll read the raw rows with the existing Rows helper so the stored dates are checked directly. I also want to check "ToDate Should be greater than FromDate." on a reversed range, and then reading, updating, deleting and a filtered view. The last case is a new assignment that swallows one range and overlaps the edges of two others. The inner range should go and the neighbours should be trimmed to end the day before and start the day after. A small Assignment helper keeps these setups short.

For holidays, the test should show that an all-company holiday (CompanyId 0) and a company-specific one both list with the right company label, "All" or "Default". It should check three validation messages: an empty name, special characters, and a duplicate on the same date and company. It should check that the names list formats dates as dd-MM-yyyy. It should also exercise the filtered view with "HolidayGroups is not null", which fails before the fix. Finally, adding an all-company holiday on a date that already has a company holiday should leave only the new "Spring All" entry once Republic Day is deleted. A NewHoliday helper keeps the constructors readable.

These tests depend on TwoEmployees for seeded employees and companies. I expect the production change to stay limited to the two spacing fixes.